Merging cells, deleting a single row or column, or inserting a column in the report grid makes the grid's view rebuild or redistribute everything. The view cannot tell what kind of edit happened or which columns or rows it touched. It should update only the affected part, so that column widths and layout stay stable and the edit feels quick.

Today RTGrid, a BlockElement, carries no information about the structural edit in progress. When a merge, a single row or column delete, or a column insert changes the model, any view watching it can only see that the grid changed. Presumably it then refreshes the whole grid, which throws away the work it could keep. Designer edits do want that full refresh, so that behaviour has to stay the default.

I'll add transient state on the model that the code doing the edit sets around the change and the view reads. A nullable IsMergeCell gives three cases: true keeps the view's columns, false removes the merged range, and null keeps today's full-refresh behaviour. MergeDeleteStartColumnIndex and MergeDeleteEndColumnIndex give that range. IsDelete goes with DeleteColumnIndex and DeleteRowIndex, which default to -1 so that "no target" is clear. IsInsertColumn goes with DivideWidth, the width the other columns give up for the new one. I chose plain properties over new events so the existing change path still works.

The merge, delete and insert code, and the view that consumes the flags, still need updating. Each flag must be reset afterwards, or a later designer edit would be read as a partial one. Tests should check that the defaults mean a full refresh and that the flags are cleared after each operation.